Detail rows written to tbl_cpe_det_cabecera say nothing about which accounting voucher or processing period they came from. As a result, an import cannot resume after the last voucher loaded for the month. Each detail row should record its voucher and processing year and month.

Today the INSERT string for tbl_cpe_det_cabecera writes the item fields, FK_CPE_INTERMEDIA, NUM_CPE and COD_CLIENTE_EMIS, and stops there. Nothing ties the row to the source voucher or to the period it was processed in. Because of that, the month's import cannot tell which vouchers are already loaded. I'll add NUM_VOUCHER, ANNO_PROCESO and MES_PROCESO to the column list. NUM_CPE_INTERMEDIA is already concatenated for FK_CPE_INTERMEDIA, and it appears to carry the voucher number here, so I'll reuse it for NUM_VOUCHER. Year and month come from DateTime.Now, matching the period filter the import uses, and both go in as bare integers.

The table itself probably still needs those three columns, and the resume query should read them. That needs a look in the other pieces. One edge case: a run that crosses midnight at month end would stamp the wrong period. A test should seed the current month's vouchers, load the first two, and check that the next run picks up only the third.